The SMS template test in the sale module only checks creating templates and fetching one by code. Updating, filtered listing, lookup by database name, and deletion have no coverage, so regressions in those template operations could go unnoticed. The test should exercise the full lifecycle.

Right now the test creates two templates, fetches the first with GetSmsTemplateQuery, and asserts its message is "Hello {Name}". Nothing exercises the other handlers. I'll extend the same test method rather than writing a new one, because the two templates it already creates are the natural fixtures. First I update the second one through UpdateSmsTemplateCommand, setting the title, message and EventCode 2. Then I query GetSmsTemplateItemsQuery with EventCode 2 and Search "sent". The result should be exactly "Invoice sent", which pins down that both filters apply and that the items map the title into Name.

Next, GetSmsTemplateByDatabaseQuery takes a Database name. In this test I pass "ValtelixPlus", which is probably the name of the test database, so the lookup should return the updated message. I'll add a comment explaining why the current database is named here. Finally I delete the first template and assert that GetSmsTemplateQuery then returns null Data rather than throwing.